The shot helper in our host tests overwrites the challenge-mode foul flags on every shot, which the real table never does. Any bug where the manager keeps a stale "no balls hit" or "cue ball down" flag from one shot into the next stays hidden. Tests should see what the game sees.

Right now `Shot` assigns `ChallengeModeManager.noBallsHit = !hit` and `whiteDown` from whether 0 is among the fallen balls, every call. So each simulated shot starts with both flags freshly set, whatever the manager did or failed to do. The table only raises these flags when something happens: a hit clears `noBallsHit`, and a pocketed cue ball sets `whiteDown`. Resetting them between shots is probably the manager's job. I still need to check that it does this, and where. The helper is doing that reset for it, so a missing reset can never fail a test.

I'll make the helper only flag what happened. With `hit` false it leaves `noBallsHit` alone, and with no 0 among the fallen balls it leaves `whiteDown` alone. It keeps reporting each ball through `OnBallIsOut` and ends the shot with `OnAfterShot`. A test should play a foul shot, say one with the cue ball down, then a clean hit, and check that the second shot is not scored as a foul. A miss after a hit should still count as a miss. Alongside this, the AdMob interstitial handlers become public, probably so tests can call them directly.